The return (devolução) window at the PDV does not line up with the rest of the system for the "abate from the customer's tab" refund option. The window uses its own name for that refund kind, while the return service and the stored data use another. Because of this the screen probably does not build, or at best records something the service rejects with "Escolha a forma de reembolso." Choosing the fiado option should send the same refund kind the service validates and the data migration looks for. The hint, preview, blocking check and confirmation text must stay as they are.

The window maps four radio buttons to a refund kind through the `Reembolso` property. The fiado button maps to `ReembolsoDevolucao.Fiado`, and the same member appears in four more places: the hint text switch, the `Previa` check that warns when the customer owes less than the total, the guard in the confirm path that blocks fiado when `resto > 0`, and the closing message switch. `DevolucaoServico` does not know that name. Its `Registrar` guard accepts only `Dinheiro`, `ValeTroca`, `AbatimentoFiado` and the card kind, and it sums prior abatements by `ReembolsoDevolucao.AbatimentoFiado`. The enum now declares `AbatimentoFiado = 3`, with a comment saying that value is what the RecebimentoDevolucao migration searches for. The enum has no `Fiado` member, so the window probably does not compile against it.

The fix is to rename every window reference from `Fiado` to `AbatimentoFiado`. I could add an alias member to the enum, but that would leave two names for one stored value, and the migration comment ties the meaning to 3 specifically. The other choice is renaming the enum back, but that would break the service, which already uses `AbatimentoFiado` in lines the rest of this work leaves alone. It is better to make the UI speak the domain's vocabulary. The card button already maps to `ReembolsoDevolucao.Cartao`, which matches the enum's first member and the service's new check. The switches that rely on the `_` arm for the card case keep working the same way.

The edge cases stay as they are, and I only need to make sure the logic is unchanged. Fiado with a leftover still shows "O cliente deve só …" and blocks the confirm through `Dialogo.Info(Previa() ?? …)`. Fiado that covers the whole amount returns null from `Previa` and proceeds. The card path is still limited by `info.CartaoDisponivel`. I should also look for other UI screens or reports that still refer to the old member name, since more files change along with this one.

A test should check that selecting the fiado radio produces `AbatimentoFiado`, so that its stored value is 3, and that the service accepts it. It should also check that a return larger than the customer's abatable amount is rejected with the preview message. Finally, the confirmation text should say the value was abated from the tab.